The interop module's wrapper routines are hard to read and maintain. They forward to helpers with short, opaque names such as jy, yh, po, vt and zb, and several doc comments mention those names too. Nothing tells a reader whether a call destroys a PDFDoc, assigns a string or steps an iterator without tracing each one. Managed wrappers such as the PDFView cleanup call them directly as well. I want every one of these helpers to have a descriptive name that says what it does, with callers and comments updated to match. Behaviour must not change.

Right now every thin wrapper in this Module partial class is readable on its own terms, like DeleteField, PageIteratorIncrement or ConstructString. The work is then handed off to a helper whose name says nothing. DeleteField calls yf. DestroyFunction, DestroyShading and DestroyFont all call yh on the object cast to a ResourceHandle. ConstructPageList calls pf, and DestroyPageList and TidyPageList call po. The fill and copy helpers go through qk, ql, qm and qn. The doc comments make it worse: "jy reads the current buffer state" and "po frees every element node" only make sense once you already know what jy and po are.

My plan is to rename the helpers to match their role and to keep the naming scheme the wrappers already use. The destructors become Destroy plus the type name: DestroyField, DestroyPDFDoc, DestroyElementReader, DestroyResourceHandle, DestroyFdfDoc and so on. Assignment becomes AssignResourceHandle and AssignString. The iterator primitives take the same name as the wrapper that calls them, for example FieldIteratorCurrent, PageIteratorDecrement and GSChangesIteratorCompare. The list internals become NewPageListHead and ClearPageList, the in-place page construction becomes ConstructPage, and the range helpers become UninitializedFill and UninitializedCopy. I prefer renaming in place over adding descriptive forwarding methods on top of the short names. Forwarding methods would leave two names for every operation and add one more hop of indirection without removing the confusing one.

Reusing the wrapper's own name means these become overloads, and that is the main hazard. FieldIteratorIncrement(bn*) has to resolve to the FieldIterator* overload, not to itself. It does so only because the argument is explicitly cast to PDFTRON.PDF.FieldIterator*, and the pointer types are distinct. The same holds for the FDF, Page, Char and GSChanges iterators. ResizeByteVector(self, n) and ResizeDoubleVector(self, n) rely on the target overload taking an extra value argument. AssignString(self, _Ptr) relies on the three-argument overload with a count. ConstructString's four-argument call has to land on the copy-from-string overload. UninitializedFill is told apart by element pointer type and allocator type (std.bl*, std.bo*, std.ab*). I still need to check each target's signature, because a mismatch here compiles cleanly but recurses forever.

The comments that name helpers must change along with the calls. That covers ConstructString's summary, the sentinel-head comment in DestroyPageList, and DestroyFdfDocAutoPtr's note about tearing the document down. Otherwise they will point at names that no longer exist. The surrounding logic stays as it is: the flags & 0x1 check before delete, the offset writes that set up an empty inline string (capacity 15, length 0), and the null check on the auto_ptr.

The helpers are also called from outside this file. The PDFView disposal path calls Module.yr, which becomes Module.DestroyPDFView. Probably other managed wrappers reference yq, ml, vt and the rest in the same way. The helper definitions also have to be renamed where they are declared. I will rely on the compiler to find every leftover reference, and I will search for the old short names to catch any comment that still mentions them.

No runtime behaviour should change, so a test should pin down that it hasn't. Each iterator wrapper should advance, compare and return the current element as before, without a stack overflow, which is the symptom of an overload resolving to itself. Resizing the byte and double vectors should zero-fill. Constructing and assigning strings should give the same contents and length. Creating and destroying a page list, a PDFDoc and a PDFView should still release the native resources cleanly.